When a hero's super shell bursts while facing just left of straight ahead (a heading such as 350°), it splits into nothing, yet the shell is still destroyed. It should split into the same forward burst it makes when facing straight ahead.

BaoLie picks a spawn pattern by reading _rot.eulerAngles.y. Its first branch takes the forward case when the absolute value is under 30. Unity reports eulerAngles.y in the range 0..360, so a heading slightly counter-clockwise of forward comes back as something like 350 rather than -10. That value misses the forward branch and, going by the existing comment, every other branch as well. The shell disappears without spawning anything.

I could normalise the angle to -180..180 before testing. That would touch every branch, and I have not checked that the other thresholds still fit. A narrower fix is to also accept values above 330 in the forward branch, which mirrors the 30° window on the wrap side. A value of exactly 330 still falls outside, as it did before. The Mathf.Abs call is redundant now but harmless. A test should burst a shell at Euler y=350 and check that the spawned HeroNormalBullet headings are exactly 0, 90 and 270, so three shells and none going backwards.